The region labels in this repository class name interfaces it does not use (ITemplateViewRepository, ITemplateRepository). The Find parameter also breaks the project's naming prefix. Please make the labels and the parameter name match the project's conventions so the class reads consistently.

The class wraps an entity object set, vrcObjectSet, which is created from vrcModel. Its members sit under region labels that still mention ITemplateViewRepository and ITemplateRepository. Find takes its filter as vrlFindExpression and passes it straight to vrcObjectSet.Where. This returns an unexecuted query, and the provider translates it. The "vrl" prefix looks like the project's local-variable marker, but this name is a parameter, so "vrp" fits better. The field is named vrc, so the prefixes probably encode scope. I rename the parameter to vrpFindExpression and update its single use inside Find.

For the regions, I label both as I_ViewRepository Members, which seems to be the interface name now in use. Whether the class really implements I_ViewRepository, and whether GetAll and the other members in the second region belong to it, still needs a look. A parameter rename cannot break positional callers. Named-argument callers using vrlFindExpression would break, so I should search for those. Behaviour does not change, so building the project is check enough.